When exporting all steps on a system whose directory separator is not a backslash, the PNG pictures are not produced. Paths are assembled with backslashes, and the image library opens them exactly as written, so it cannot read the temporary bitmap or write the per-step and global PNGs. Both the per-step pictures and the global picture should be created correctly on any platform, and the temporary bitmap should still be removed after each conversion.

In the multi-step export, after Lcad.ViewRasterize writes GenericPathName + ".bmp", the code loads that file into a Bitmap and saves a PNG beside it: GenericPathName + "_StepN.png" inside the loop and GenericPathName + "_Global.png" for the whole view. GenericPathName is built with backslashes. File.Delete probably copes with that path because the temporary file does go away, but GDI+ takes the string literally. Off Windows a backslash is an ordinary character in a file name, so the Bitmap constructor fails to find the file and the save targets a wrong path.

I don't want to rebuild GenericPathName with Path.Combine. It feeds ViewRasterize and File.Delete, and both work now. The smallest change is to convert the string only where GDI+ receives it, replacing '\'c with Path.DirectorySeparatorChar in the Bitmap constructor and in Save, with a short comment explaining why. On Windows the replacement does nothing, so behaviour there stays the same. I keep the dispose-before-delete order, because the Bitmap holds its source file open until it is disposed.

The single-step export has the same Bitmap and Save pattern on PathName & "\TempBmp.bmp" and PathJpg, so it gets the same treatment. Tests should check that the PNG exists in the export folder afterwards and that the temporary bitmap is gone. For multi-step this means every _StepN.png plus _Global.png; for single-step it means the named .png and no leftover TempBmp.bmp.